This file has small pieces of noisy code that make simple logic harder to read. The wave notification duration is written as a division that spells out a plain constant. The orbit-return check sets a throwaway boolean and casts to double with no need. It should read plainly, and the game should behave exactly as it does now.

When a UFO wave is used up, the code calls interfaceNotifyWaves.Start with 2500f / 1000f and a comment saying this gives 2.5 seconds. That is just the literal 2.5f, so I'll write it that way and the comment can go. In the incoming-sequence method, the code lerps Player.OrbitRay toward PlayerOrbit_Far by time / 500f. It then rounds OrbitRay to one decimal after an explicit (Double) cast, stores the comparison in a local completed flag, and tests that flag. The cast probably adds nothing, since Math.Round appears to accept the float directly through an implicit widening to double. The flag is only a detour. I'll compare Math.Round(Player.OrbitRay, 1) to PlayerOrbit_Far inline and set ePlayerState.Play and clear PlayerIncomingSequenceActive in that branch.

Behaviour must not change. The one-decimal rounding, the guard on Invulnerability, and the 500 divisor all stay as they are. The related files get the same kind of cleanup, with casts, hex literals and dead locals dropped. A quick check should confirm that the wave notice still lasts 2.5 seconds and that the player still switches to Play once the orbit settles.